The helper file that drives the entry form, settings and main list has grown repetitive. The list of other classes' settings repeats each class name for every field. The main-list column table repeats the "fld" prefix on every entry. The call lookup re-tests "country == null" on each line and reaches through form.Controls again and again. There is also an unused using directive. I want this code shorter and easier to read, with exactly the same behaviour: the same settings saved and loaded, the same list columns, and the same call-lookup results, including the "NOT FOUND" case.

Today OtherSettings holds strings like "MainWorker.AllowDuplicates", one per field. The loader splits each string on the dot, resolves "ZalleDor." plus the class name with Type.GetType, and adds the named field. Classes with several settings, such as TelnetWorker, RigInterface, NetworkBandAndChat and WebContestStatusUploader, spell their class name three or four times. I will group them instead: one string per class, with the class name first and its field names after it, separated by spaces. The loader then splits on spaces and adds names[1..] against the type named by names[0]. The flattened field order stays the same as before, which matters if anything depends on the order in which settings are written.

ListColumnFields has the same kind of noise, since every entry starts with "fld". I will drop the prefix from the table and add "fld" back only where the field is looked up on VariablesQSORecord. The important edge case is the double space between CQZone and Fists. Splitting on a single space turns it into an empty string, and that empty entry is the Date / Time column the comment refers to. I have to keep that double space as it is. I also need to confirm that the branch above the reflection lookup still tests for "" against the bare table value, so that "fld" is never joined onto the empty marker. Because the prefix goes on only in the else branch, that should hold.

In the call-lookup path, CountryList.LookupCall can return null. Each of the four text boxes then does its own null test, with "NOT FOUND" and empty strings as the fallbacks. I will coalesce the null into a placeholder CountryRecord that carries those exact values: Name "NOT FOUND" and empty Continent, CQZone and ITUZone. The four assignments then become plain reads.

The bearing label must still not be updated for an unknown call. The old guard was country != null, which the placeholder would now always pass. I will test country.Prefixes != null instead, since the placeholder never sets it. This relies on every record that LookupCall returns having Prefixes populated, which is probably true because lookup works by prefix. I still need to check how CountryList builds its records before I trust that. I will also drop the explicit ToString on the rounded bearing, because string concatenation already produces the same text.

The repeated form.Controls lookups get one local ControlCollection, used for every form.Controls lookup in this method, including the name and state fill from the history file. This is only a readability change; the same controls are read and written. The System.Drawing using appears to be unused in this file, so I can remove it, but I will let the build confirm that nothing here still needs it.

Tests should pin down three things. First, a round trip through Settings.ini saves and restores every setting of the other classes, for example RefreshRate and ClusterPort. Second, a main-list row keeps the Date / Time column in its position and fills the other columns from the matching "fld" fields. Third, entering an unknown call shows "NOT FOUND" with empty continent and zones and leaves the bearing label unchanged, while a known call still fills in its country and a bearing.